Several tools in the printer test utility misbehave. With the list box option on, copying a line also overwrites the buffer text boxes. Choosing several HEX files converts only one. Cancelling the second file of a HEX merge leaves the merged file empty. A CRC-32 that begins with two or more zeros is shown with too few digits. For a firmware file ending in upper-case ".BIN", the signed copy overwrites the original. Each of these should work, and the tests should cover them along with a single timestamped ticket, so the behaviour stays fixed.

The copy handler has a list-box branch that moves the selected line from listbox_databuff1 to listbox_databuff2. The text-box copy after it is a separate if, not an else. So in list mode the handler first copies the line and then also copies txtBoxBuffer1 into the hidden txtBoxBuffer2. Making the second block an else-if keeps each mode to its own data. The test turns on chkbox_UseListbox and selects index 0. It then checks that the last item of the second list equals the chosen item and that txtBoxBuffer2 still reads "buffer two".

The HEX tools have three faults. The converter reads only fileDialog.FileName, so a multi-select converts one file. Looping over FileNames fixes that. In both merge handlers, when the second file dialog is not confirmed, the StreamWriter sw is never closed. The lines already written for the first file are then never flushed. I add an else that closes sw on that path. The test merges with the second dialog cancelled. It expects the output to hold the first file's data lines but not its ":00000001FF" end record, which the merge leaves out.

The CRC label pads a short value with Insert(0, "0"). That adds one zero, whatever the length. For the input "62" the CRC-32 is 0012D20A, which comes back with fewer than 8 digits, so one zero is not enough. PadLeft(8, '0') is the right tool. The signed file's name comes from file.Replace(".bin", "_OK.bin"). That match is case-sensitive, so for "pttest-crc.BIN" the new name equals the source path. FileMode.Create then truncates the firmware itself. Inserting "_OK" before the last dot keeps the extension as it is. The test asserts that the original still reads "62". It also asserts the new file's exact bytes: the upgrade_firmware header, the length, the data, a comma, then 00 12 D2 0A. Those bytes show the raw CRC bytes are right even where the text needed padding.

Driving the file dialog is a job that now comes up many times: the font upgrade, hex2bin, merge, CRC, and printing a file. So I move it into a shared helper on the Ui class. The helper types one or more quoted paths and presses Open, or presses Cancel when given null. It then waits until the dialog is hidden, so the next step doesn't race it. The Dialog lookup also has to require f.Visible. Otherwise a just-closed DialogForm still listed in OpenForms could be found again by the next call, as happens with the two dialogs of a merge. In the same spirit, the xdg-open stub script moves into a helper that puts a script first on PATH, but only once. The ping test reuses it for cmd.exe. The font test no longer types "pro" itself and probably relies on Ui.Reach to get to the button. I still need to check that.

The printing side also changes. Printing a file directly opened a connection and never closed it, so I add Close_Printer after the send. The random-number helper getNum drops the result of its recursive call, so I return it.

The timestamp case needs pinning down too: with checkBoxtimestamp on and txtboxcountend set to 1, so start equals end, a single ticket is printed. The output must end with a date and time in the form yyyy-MM-dd HH:mm:ss, then a newline and "T". Afterwards the test stops the count and clears the checkbox. That keeps later tests in the same class from inheriting the setting.